The constructor that splits an OUL specimen's segments into orders uses names that mislead the reader. The buffer is called as if it held only observation results, but it collects every segment of an order: the OBR, its OBXs and any unrecognised segments. The boolean reads as "a result is pending" when it really means an order group is open. The loop variable is a bare abbreviation. I want names that say what each thing holds, with parsing behaviour left exactly as it is, so the grouping rules can be reviewed with confidence. The sibling OUL and ORL group parsers need the same cleanup.

Today the `OulSpecimen` constructor walks the segment list with a switch on `HL7Segment.Create`. An SPM sets `SpecimenInformation`. An OBR flushes any open buffer into a new `OulSpecimenOrder`, clears it, sets the flag and starts the buffer with itself. An OBX goes into the buffer when the flag is set, and otherwise stays at specimen level. A SAC flushes an open order, resets the flag and is added to `ContainerInformation`. Anything else is appended to the buffer. After the loop, an open order is flushed, and a missing SPM throws. The logic holds together, but `observationsResults` and `pendingResult` describe the wrong thing. The buffer is the order's segment group, and the flag tracks whether an order is open. So I am renaming them to `orderSegments` and `orderOpen`, and renaming `sb` to `segment`.

I am deliberately doing only renames here, not reshaping the loop. The explanatory comments stay attached to the same branches. The reuse-and-Clear pattern also stays. Its comment notes that clearing after the order is built depends on `OulSpecimenOrder` not keeping the list it receives, and a rename does not affect that. The handling of unknown segments before the first OBR is left as it is in this pass. Any change to that behaviour deserves its own look and its own tests, not one hidden inside a naming cleanup.

The same vocabulary should apply to the neighbouring parsers. In `OulPatient`, `privatePatientScope` and `pendingPatient` become visit-oriented names. In `OrlResponse` and `OrlResponseOrder`, `tmp`, `isInit` and `x` become `groupSegments`, `inGroup` and `hl7Segment`. In `OulSpecimenOrder`, `tuple` and `r` get the same treatment. Since behaviour must not move, the existing parsing tests should pass untouched. If coverage is thin, I would add tests for specimen OBX before any OBR, OBX after an OBR, a SAC closing an order, several OBRs and the final flush.